The partial controller files for ingredients carry numeric suffixes (".2", ".3") that say nothing about what they hold. They should have descriptive names so readers can find which file serves which ingredient endpoint, and any references to them should stay correct.

This controller has blocks disabled with #if false, and each carries a comment saying where the live route now lives. GET ingredient/ points to GetPagedInstances in IngredientController.2.cs, and GET ingredient/all points to Get in IngredientController.3.cs. The numeric suffixes are opaque. I'm renaming those partial files to IngredientController.PagedList.cs and IngredientController.FullList.cs, which describe their contents: the paged listing and the full list. If I renamed the files and left these comments alone, they would point to files that no longer exist, so I'm updating both comments to the new names.

The disabled code stays disabled, and the route notes stay otherwise the same. This is a pure file rename plus comment edits, so behaviour should not change. I still need to check the project file and any other comments or docs for references to the old ".2"/".3" names, and make sure the class stays partial with the same namespace. No new test is needed. The existing endpoint tests for ingredient/ and ingredient/all should still pass, and a build confirms the partials still compile together.